The view cells and pages under ShopManager build their layouts in local StackLayout variables with cryptic or misleading names. This cell's row is called `shoppingListLayout` although it shows a shop, and its icon column is called `tin`. Other files use `tdr`, `rr`, `al`, `s` and a `mainLayoutSV` that holds a StackLayout. The names should say what each layout is, so the layout code can be read and maintained. Nothing on screen should change.

In this cell's constructor, a horizontal StackLayout called `shoppingListLayout` is the row and becomes `View`. It holds the `values` column and a vertical column called `tin`, which stacks `typeIcon`, `rightLabel` and `rightDetailLabel` at the right edge. Neither name fits. The cell shows a shop, not a shopping list, and `tin` is unclear. The comment just above the column already calls it the "right-hand column", so I'll rename that one `rightColumn` and the row `shopLayout`. This is a pure rename. The properties, child order, context actions and `View` assignment all stay as they are.

The other views have the same naming problem, so I'll fix them in the same pass. I'll use `textLayout`, `rightLayout` and `tagLayout` for `tdr`, `rr` and `al`, `mainLayout` for `s`, and `mainLayoutSL` for the misnamed `mainLayoutSV`, which matches the existing `imageSL`, `textSL` and `rightSL`. All of these are method-local variables, so nothing outside each constructor can refer to them. Any leftover reference would fail to compile, and the build is the real check. Behaviour should not change.